The Gegeda in the pet hatch panel is meant to be paid for in diamonds. Today its buy button enables or disables according to the player's gold, so a player rich in gold but short on diamonds sees an active button. The button should follow the diamond balance instead.

When the hatch panel refreshes in Login, BuyGeGeDaBtn_g is shown only while geGeDa_n is zero. Its Button.interactable is set from gold_n > Macro.GEGEDAPRICE, but the Gegeda costs diamonds. The check reads the wrong currency, so it probably came from copying the gold-priced items. The fix is to compare diamond_n against the same constant and keep the strict greater-than as it is. I'm leaving the comparison alone because changing it is a separate question. The purchase handler should debit diamonds too, and I still need to check that; if it takes gold, the button and the charge would disagree.

The test is a menu run that ends with plenty of gold and only ten diamonds. It buys a pet, an egg and a mount, then opens the hatch panel. It asserts gold "1200" and diamonds "10", and checks that the Gegeda BuyBtn is not pressable. That fails on the gold check and passes on the diamond check.